The wrapper's native libsndfile bindings sit in a public static class with the unclear name Module1. The wrapper methods store libsndfile's error code in a local called sf_Error_NoError, even though it holds an actual error whenever the check fails. Both names mislead anyone reading or maintaining the wrapper. I want the bindings class to have a conventional, self-describing name, with its source file named to match, and the error-code locals named for what they hold. Opening, reading, writing and closing files must behave exactly as they do now.

The bindings class holds the libsndfile entry points, loaded by the soname libsndfile.so.1 and using a 64-bit sf_count_t. It also holds the mode constants SFM_READ, SFM_WRITE and SFM_RDWR and the SF_INFO struct. Today it is called Module1. The name is unclear and tells a reader nothing. Every caller in the wrapper qualifies through it. The constructor opens the file with sf_open and, on a null handle, throws SndFileException with the code from sf_error(null). The close path calls sf_write_sync and then sf_close, and asserts that sf_close returned 0. The eight Read and Write overloads for double, float, int and short each make the native call, cast the count to int, ask sf_error on the handle, and throw SndFileException with that code if it is nonzero.

The problem is naming only. Module1 is not a conventional name for a P/Invoke holder. The local sf_Error_NoError reads like the name of the "no error" constant, yet the code compares it with zero and throws it as the error. Someone skimming could think the code throws when there is no error. Renaming the class to NativeMethods follows the usual .NET convention for a class that only declares extern entry points. Renaming the local to errorCode says what it holds.

One alternative the code suggests is to pull the repeated check-and-throw into a helper that all eight overloads share. That would change structure, not just names, so I am keeping the work to a pure rename. The same goes for the int cast on the returned count and the assert in the close path: I leave them as they are. Changing them would mix behaviour changes into what should be a mechanical edit.

There are few edge cases because nothing at runtime changes. The library name, the extern signatures and the struct layout stay the same, so marshalling is unaffected. The order of calls in Dispose stays the same, including setting sndfileHandle to null after sf_close. The condition errorCode != 0 matches the old test exactly, and SndFileException still receives the same value in ErrorCode. The class is public, though, so renaming it breaks any outside code that refers to Module1 by name. I still need to check whether anything beyond this wrapper uses it, and whether a forwarding alias is worth keeping.

Besides this file, the constructor file has to switch its references to the mode constants, SF_INFO, sf_open and sf_error. The class file itself gets renamed to match NativeMethods. I also need to search the project for any remaining Module1 references, such as seek or metadata helpers elsewhere, and for the old local name in methods I have not touched. A missed reference will fail to compile, so the build itself is a useful check.

Tests should show that behaviour is unchanged. Opening a file that does not exist should still throw SndFileException with a nonzero ErrorCode. A round trip that writes samples of each type and reads them back should return the same counts and values. Disposing an opened file should still not trip the sf_close assertion. A simple test could also confirm that the bindings type resolves under its new name, so an accidental revert is caught.